The program assumes every data file and document lives under C:\Loupe2015. On machines where that folder sits elsewhere, for example on another drive, the About screen cannot open ReadMe.doc or the two management documents in Word. Every place that builds such a path should follow the actual location of the data.

Form17_About opens three Word documents by setting Process1.StartInfo.Arguments to a literal path under C:\Loupe2015\Work\LoupeData and starting winword.exe. Because the root is hardcoded, the paths point at nothing when the data lives in another place. The same hardcoded root runs through other forms, including Form1_表紙's startup copy, Form3_定款's document buttons and the Kanrihi data open and save routines. So I am sending every literal through the one shared conversion routine rather than adding a per-form setting. Each call site keeps its familiar default string, and the relocation rule lives in one place.

The third document needs care. Its name has a space before ".doc", and today the whole literal sits inside quotes. The quotes must now wrap the converted result, not be passed into the conversion. A test should pin down two things. With the default root, each argument string should equal the old literal exactly. With a relocated root, each path should point under the new root, and the third should still reach Word as one quoted argument.